The Types and UoMAlignment enums in QualeTro.Utilities carry alias members (Amount, FloatingPoint, QuantityType, NumericString, Percentage and Hours for Types; End, Right and BehindText for UoMAlignment). Each one is just another name for a canonical value. The screens mix these aliases freely, so the same kind of field is spelled differently from screen to screen. The aliases should go away, and every screen should use the one canonical name for each value, with behaviour left unchanged.

Today the Types enum defines Amount, FloatingPoint, QuantityType and NumericString as equal to Quantity, Percentage as equal to Percent, and Hours as equal to Measurement. UoMAlignment defines End, Right and BehindText as equal to PostFixWithSpace. In this designer file, TextMinutes and TextThisDay use BehindText. TextResourceQty and TextProductQty use FloatingPoint, and TextThisDay uses Hours. Because these are true numeric aliases, swapping each one for its target changes no stored value: BehindText becomes PostFixWithSpace, FloatingPoint becomes Quantity, and Hours becomes Measurement. The enum comment already says the WithSpace variants put a space between value and unit, which is what the aliases resolved to anyway. I am removing the aliases instead of keeping them as obsolete members, because their only purpose is to be a second spelling, and keeping them lets the drift come back.

Once the alias members are deleted from the enums, every reference to them stops compiling. That includes the other designer files, the screen code that sets UoMAlignment at runtime, and the calls to Utility.IntToUIString and ToUIString. So I have to sweep the whole project and replace each alias with its canonical name, including any files I have not looked at closely yet. A build with no errors is the main check. A test worth pinning down is that a quantity with a unit formats with a space before the unit, exactly as it did before the rename.